The updater tests find the repository by walking up from the test binary's folder until they reach ISIM.sln, and they always run UniversalUpdater.exe from build/. That breaks when the tests are built or run from somewhere else, or when the programs are built into a different output folder. Tests should find the repository and the built programs reliably, honouring an alternative output folder when one is configured.

Right now UpdaterTests has its own FindRoot. It starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it sees ISIM.sln. If the test assembly is run from a directory outside the repository, the loop never matches. Path.GetDirectoryName then eventually returns null and the loop fails in an unhelpful way. RunProgram also hard-codes Root + "build/UniversalUpdater.exe". Because of that, a build placed in a separate output directory can't be tested. Other test classes need the same locations, so the lookup belongs in one place rather than being copied into each class.

I'll add a shared TestPaths class. It derives Root from the test source file's path via CallerFilePath, taking two directory levels up. It also exposes Build, which is ISIM_OUT when that variable is set and otherwise Root/build. UpdaterTests drops FindRoot, takes Root from TestPaths, and starts the updater from TestPaths.Build. The source path is fixed when the tests are compiled, so this assumes the tests run on the machine that compiled them. Root itself still serves any other paths the tests build from it, such as stubs/update-server. A test should confirm that RunProgram works both with ISIM_OUT set and with it unset.